When an avatar item is bought in the dress-up shop, the purchase code writes the worn item straight into the user profile itself. That duplicates the wearing logic that already runs when an owned item is selected. The two paths can drift apart: the outfit shown on the avatar and other reactions to a selection may not match what was saved. A bought item should be worn by going through the same path as selecting an owned item, so there is one source of truth for what is worn.

Right now Purchase deducts CoinPrice and CrystalPrice, gives the item with SetItemAmount, and then calls the private SetWornItemId. That helper switches on AvatarPropType and writes the matching AvatarBodyConfigId, AvatarHeadwearConfigId, AvatarHeadAccessoryConfigId, AvatarNeckwearConfigId or AvatarFootwearConfigId on UserProfile.Current. The panel already raises AvatarPropSelected when an item is picked, and DressUpView probably listens to it to save owned items as worn and refresh the avatar. So after a purchase the profile gets updated, but whatever else the view does on selection may not happen, and the per-type mapping lives in two places.

My plan is to raise AvatarPropSelected(this, EventArgs.Empty) once the item is owned, guarding against no subscribers, and to delete SetWornItemId because nothing else calls it. The event has to fire after SetItemAmount so the handler sees the item as owned. I'm raising it before the tick and UpdatePriceTag; those are local UI and don't depend on the handler. I still need to check that DressUpView's handler reads the current selection and type from this panel, and that it only saves owned items as worn, which is the reason for the ordering. I'll update the doc comment to match. A test should buy an affordable item and assert that the matching worn id is set through the view. It should also check that a failed purchase leaves both the worn id and the currencies unchanged.